When a saved COM port is restored into a combo box, the wrong item can be selected. If "COM1" is saved and "COM12" appears first, "COM12" is chosen. Saved values should select only the exact item, or the item whose bracketed port matches exactly, so settings reload correctly.

SetSelectedIndex currently builds a Regex from the saved string and takes the first item where IsMatch succeeds. IsMatch finds the pattern anywhere in the text, so "COM1" matches "COM12" or "(COM12) ...", and whichever comes first wins. The saved string is also read as a pattern, not literal text, so regex metacharacters in it would be treated as pattern syntax. Anchoring or escaping the regex would be possible, but the actual rule is simple. The item must equal the saved string, or start with it wrapped in brackets, as in "(COM1) ...". A plain equality check plus a StartsWith on "(" + str + ")" states that rule directly.

If no item matches, SelectedIndex still keeps its current value, and the first match still wins. Tests should check that "COM1" selects "(COM1) ..." and not an earlier "(COM12) ...". They should also cover an exact plain match, and a miss that leaves the selection unchanged.